Opening a chapter location such as "DEMO/PKG1/CH1" should land on the first page of that chapter's default lesson, and page turning should go on normally from there. Today, though, a chapter-level path is not reliably handled as a place to open. Readers and menus should be able to point at a chapter directly.

The start test opens page locations only. One spot that clearly breaks on a chapter path is HUDPageNumber. It compares newLoc[3] with oldLoc[3] and so on, and assumes both paths have at least four segments. A three-segment chapter location would index past the end. I am making that check rebuild the markers whenever either path is shorter than four segments, instead of comparing. The resolution of a chapter to its default lesson's first page, and how that lesson is chosen, still need a look in the open path.

In StartTests, after reaching SecondPage, I want to take the PageChanges count, then call OpenLocation("DEMO/PKG1/CH1"). The test should assert that the call returns true and that RunUntilOpen reaches FirstPage. It should then assert that Open(SecondPage) still works, which proves next-page navigation continues from the resolved page. The existing Open(FirstPage) and the check that CH9 fails stay as they are.